Local test characters are built with a starter item in every slot except the offhand for the Reaper class. That check still refers to the old Reaper class name. It needs to follow the class's current name, Soulreaper, so the loadout code compiles and keeps leaving Reaper characters without an offhand.

The loadout builder walks the six slots (Weapon, Offhand, Helm, Chest, Gloves, Boots) and makes a local SItem for each one. It skips Offhand when cls is the Reaper class, which it names PlayerClass.Reaper. Elsewhere the project now calls that class PlayerClass.Soulreaper. The class-select HUD uses Soulreaper for the premium and store checks, and the new SoulMode enum talks about souls "a Soulreaper raised". The old name probably doesn't resolve any more, or at best no longer means the class intended. The fix is to point the condition at Soulreaper. I could remove the skip, but the comment says the Reaper class gets no offhand, so that rule has to stay.

The other classes must keep getting all six pieces, and I'll leave the comment's wording alone. A test should build the local loadout for Soulreaper and check it has five equipped items with no Offhand slot. It should also check that a class such as Taoist still gets six. Other places that still use the old class names probably need a look too.